The Modbus master poll section repeats the table limits as bare numbers. The poll count of 8 and the register table size of 100 each appear in several places: the section size, the array attributes, the loop that clears unused polls, the alias Capacity, and the bound on reading registers. If one of these copies is changed and another is missed, the layout and the bounds drift apart. Each limit should be defined once, and every use should follow it.

Right now the section hardcodes 100 for the register table. It appears in the `Sz` calculation (`SzHdr2 + 100 * Register.Sz`), in the `DeviceArray` attribute on `regs`, in the `Capacity` getter, and in the `startAt < 100` guard when a poll copies its registers out of the shared table. It hardcodes 8 for polls in the `DeviceArray` on `items` and in the loop that nulls the trailing `Poll` entries from `items.Count` up to 8. These copies have to agree. If one changes alone, the serialized size, the slots the array attributes allocate, and the runtime bounds stop matching.

I will replace these literals with the named constants `MAX_MASTER_POLLS` and `MAX_MASTER_POLL_REGISTERS`. Because they are used in attribute arguments, they must be compile-time `const` fields reachable from this nested class; nothing else works in an attribute. No other file changes, so I still need to check that they are declared at the appropriate scope, probably in the enclosing class, with the values 8 and 100. The behaviour must stay identical, so `Sz` stays at 2920 bytes. The doc comment already states 100 registers and 2920 bytes, and the reading comment mentions slot 100. Those can stay as they are, since they describe the current values.

A test should pin `Sz` to 2920. It should also confirm that `Capacity` returns 100 and that unused polls past `items.Count` are zeroed through index 7. Finally, it should check that a poll whose registers run past the end of the table still stops at slot 100.